The browser toolbar keeps flipping between the Compact address layout and its fallback. It restores Compact when the projected gauge width looks large enough, then Compact turns out too narrow and falls back again. Compact should come back only when it would actually fit.

Today, when compactTooNarrow is set, the restore check projects the content column at .45 of the shell grid width. It clamps that to 380–760 and subtracts "others", which it takes as NavigationToolbar.ActualWidth minus the current gauge width. If the result reaches CompactAddressRestore, it clears the flag and calls ApplyBrowserLayout. The flaw is that AddressSurface is centered inside its layout slot and is no wider than its content. Any empty space in that slot gets counted as "other toolbar items". The projection is also wrong in a second way: the centered surface cannot grow, so Compact can never give the gauge more than it has now.

My fix reads the slot with LayoutInformation.GetLayoutSlot. I subtract the surface's left and right margins and its ActualWidth, floor the result at zero, and take that free space out of "others". I then cap the projection with Math.Min against the current gauge. A test should pin down that Compact is not restored when the current gauge is below CompactAddressRestore, even if the projected column width looks large enough.